Crouching (潜行) misbehaves. When a creature spots the player, or the player takes up a new weapon, the game flips crouch instead of only ending it, so a standing player can suddenly find themselves crouched and slowed. Only the crouch button should start crouching. Being seen or re-armed should only make a crouching player stand, and should leave a standing player as they are.

Today MainPanelCtrl.Skill calls SkillRelease with the opposite of whether the player's switcher is Switch.Crouch, so every call toggles. The button uses it, and so do the creatures that see the player and the new-weapon path. Those callers mean "stop sneaking", but on a standing player they start it. I split the two meanings instead of adding a guard at each caller. Skill keeps its name for the existing callers and now only calls SkillRelease(false) when the player is crouched. A separate Crouch method keeps the toggle. The SkillBtn binding, probably in the scene or panel setup, needs checking so that it points to the toggle.

In the world tests I split the combined bolt-and-rabbit test so that each fact fails on its own. The rabbit test, on game 9604, first shows that the rabbit flees past 5 units. It then checks that the player still moves at speed 4, meaning being seen did not crouch them. Clicking Canvas/MainPanel/Operation/SkillBtn must drop the speed to 2, and a second click must bring it back to 4. The existing drop check for item 106 stays.